Poster images are saved and deleted using paths joined with a backslash, such as "filmResim\" plus the IMDb code plus ".jpg". On platforms where backslash is not a directory separator, this does not land inside the filmResim or diziResim folders. The result is a file whose name merely contains a backslash. Saving, updating and deleting posters should hit the same files in those folders on every platform, so they stay consistent and the test suite can check them.

In this file the poster is fetched with WebClient.DownloadData from pic_FilmResim.ImageLocation. It is written with File.WriteAllBytes to "filmResim\\" + imdbKodu + ".jpg" for films, or the diziResim equivalent for series. That happens in two branches, each with a film and a series path. The path is relative to the working directory, and the folder must already exist. The backslash is the problem. On Windows it separates folders, but elsewhere it is an ordinary filename character. There the file is written into the working directory itself, and nothing that looks in the folder ever finds it.

A forward slash is accepted as a separator on both Windows and Unix-like systems. So I am switching the literal from "\\" to "/" and keeping the string concatenation, rather than rewriting each call with Path.Combine. That keeps the edit minimal and the form of every call site identical. The same change has to happen wherever these folders are used: the add job that writes posters and the delete code that calls File.Delete on them. Otherwise a poster written in one place is missed by another. Since File.Delete does nothing when the file is missing, a mismatch would fail silently, which is exactly why every site has to use the same separator.

Tests should create filmResim and diziResim under the test working directory, because WriteAllBytes throws if the folder is missing. They should then check that updating an entry leaves <imdb code>.jpg inside the right folder. They should also check that deleting it removes that file.